When imported markup sets a font color by name, such as "red", instead of as a hex code, the color value is passed through as the literal name. It should come out as the same six hex digits a hex color gives, so named colors render correctly.

Right now the color branch finds the COLOR attribute and cuts the value at the next space (or '>'). It then replaces CONSECUTIVE_FORWARD_SLASH with BLANK_STRING and strips HASH_CHECK. What remains is assumed to be six hex digits. A value like "red" has no '#', so it passes through unchanged, and the later code gets a word where it expects hex. The fix is to look the value up with System.Drawing.Color.FromName. When the result has IsKnownColor set, I rewrite targetString as R, G and B, each formatted "x2". That gives lowercase hex digits.

I use the IsKnownColor check instead of parsing the name by hand. FromName returns an unknown color for any string it doesn't recognise. So hex values like "ff0000" and an empty string skip the rewrite and stay as they are. The empty-string check that follows is not affected. A test should confirm that "red" becomes "ff0000", that an existing "#00ff00" still yields "00ff00", and that an unrecognised name stays as it is.